The table class carries a second internal routine for pruning sort keys, groups and format conditions whose columns no longer have a bound field. It duplicates existing cleanup logic and probably has no remaining callers. It should go away so that only one cleanup path remains to keep correct. Grid behaviour for sorting, grouping, format conditions and filters must not change.

Today ResetNoFieldColumns2 walks SortKeys, Groups and the format-condition collection held in akt. It drops entries whose Column is null or whose Column.a() returns null. Groups backed by a CustomGroup are kept. A format condition that has a FilterCondition and passes a(this) also survives, with an orphaned TargetColumn simply cleared. The routine then calls cln() on FilterApplied and on each stored filter's FilterCondition, calls cor() on each custom group, and recurses into ChildTables. The only reference it makes to itself is that recursion, which probably means nothing else reaches it anymore and another cleanup routine does the real work. That is why I'm deleting the method outright rather than keeping it alive beside the other one.

Before deleting, I still need to search the rest of the project for calls to ResetNoFieldColumns2, including from the grid control and from layout loading or binding code, and retarget any I find to the surviving routine. I also need to confirm that the surviving routine covers the same cases: custom groups, filter-based format conditions, and recursion into child tables. Otherwise rebinding to a different data source could leave stale sort keys or groups behind. A test should rebind a table that has sort keys, groups and format conditions on columns missing from the new source. It should assert that the orphans are pruned while custom groups and filter-based conditions survive, and do the same for a child table.